The quit prompt can only be reached in the headless harness by opening its window directly, so nobody checks that the Android back key actually brings it up, or that the home key quits. Players on Android need Escape to ask "确定要退出游戏吗？" and Home to leave. The harness should let a script press a key, and the room tests should cover this path on Android.

Right now the room test for the quit prompt calls UIManager.GetInstance().ShowWindow(WindowID.WindowID_UITuiChu) itself. That is the only reason it needs the TinyFrameWork using. It then clicks cancelButton and checks the window closes with Engine.QuitRequested still false, and clicks okButton and checks it becomes true. None of this proves that a key press opens the window. The harness command loop in Program only knows click, press, release, type, show and quit, so a script has no way to press a key. I'll add a "key NAME" command that parses NAME into a KeyCode and calls Input.SetKeyDown, so the key counts as held for the next frame only, the way a real press does. An unknown name prints "no key named …" and nothing else happens. The help text lists the new command too.

The back-key and home-key handling probably depends on the platform, so the test sets UNITY_PLATFORM to Android. It clears the variable in a finally block so other tests don't pick it up. Using a Theory over cancelButton/false and okButton/true avoids writing two near-copies of the test. In the cancel case the test also checks that the window is gone, then presses Home and expects a quit. I still need to check that the engine reads UNITY_PLATFORM and that the lobby reacts to Escape and Home.